In the hidden-door reveal routine, the list that collects the false wall pieces is named `brokenBySomeone`, as if it held pieces a player had already broken. It actually holds the town pieces near the hit whose secret value matches the group, which are the wall bricks about to be removed. The misleading name makes the reveal logic hard to follow, so the list should be renamed to say what it holds.

The routine scans every WearNTear, skips pieces without a ZDO and keeps only town pieces within 4 units of the hit. It then sorts them into two lists. Pieces whose SecretKey equals the group go into `brokenBySomeone`, and pieces whose HiddenKey equals the group go into `hidden`. The first list is then walked to play the destroyed effect and remove the pieces. Its count is logged as "bricks taken away" and returned as the number of wall pieces removed. Nothing has broken these pieces before the loop runs, so the name contradicts both the comment ("is wall") and the log text. `falseWalls` matches the comment, the log message and the return-value note, and it sits naturally next to `hidden`.

This is a pure local rename. The variable is declared inside the method and is not a field, so the only places to update are its declaration, the Add in the classification branch, the removal loop, the interpolated log message and the return statement. The log text and the returned count stay exactly as they are. No other file needs touching. No behavioural test is needed. The existing check, if there is one, that the returned count equals the number of secret-keyed pieces in range should still pass unchanged, and a successful build confirms no reference was missed.